This file's using block imports many Privizo.Core namespaces it never uses, including ChildBank, Tender, Yoryo, Factories and Carrier. The header should list only what the file really needs. That makes its dependencies clear and avoids breaks from namespaces that may not exist in this build.

The file currently pulls in a long tail of namespaces: ChildBank, ConstructionCalculation, FilterList, Histories, ProductInformation, Stack.ResultViewer, Stack.StackSummaryViewer, Tender, Upload, Yoryo, EventArgsClasses, Factories, Interfaces, Interfaces.Carrier and Interfaces.Hierarchy. I believe none of these types are referenced. I plan to keep the ones the body probably uses: Elements, Entities, ClassificationSummary, Expenses, PDFSource, Stack, Interfaces.PDFSource, Interfaces.Stack and UndoRedo. The same pruning is going on in neighbouring files, so this fits a wider cleanup of Privizo.Core.

Deleting the imports one at a time and rebuilding each time would be slow. Instead I'll trim the whole set and let the compiler flag any type that goes unresolved. The edge case is the bare Privizo.Core.Interfaces namespace: a type living directly there could be used without being obvious, so the body still needs a check for it. There is no runtime behaviour to test. The real check is that the project compiles without errors and that no new ambiguity appears between names in the namespaces that remain.